Remote SCPI commands that must run on the UI thread, such as equipment search, connect and settings store, cannot be tested with the existing test helper. The test thread blocks on the socket while the command waits on that same thread. A test of those commands, started from another test class with a shown main window, is needed.

Today Talk starts the server on a free port, opens a TcpClient, sends each line, and reads one reply after every line containing "?". All of this runs synchronously on the calling thread. When a command is marshalled to the UI thread, and the test itself runs on that thread, the reader's ReadLine waits for a reply that can only come once the UI thread pumps messages. That is probably a deadlock until the 10000 ms ReceiveTimeout runs out. I could make each test spin up its own message loop, but it is simpler to keep the helper's shape. I will move the client exchange into Task.Run and have the caller loop on Application.DoEvents until the task completes. Then I call Wait so that exceptions from the socket side still surface. The finally block that cleans up stays as it is.

Talk also has to become internal so the shell test class can reuse it. That test should shows the main form, make sure the selector view's handle exists, and send a search/connect batch and a settings store. It then checks the error replies, the connect state, the button text, and that the stored xml file exists.